The plugin loader no longer compiles when built together with the rest of the Solbetec libraries. Inside the Solbetec namespaces, the short names `File` and `Assembly` now bind to Solbetec names instead of the System types. I want the loader to build again, with plugin loading and error logging working exactly as before.

The loader sits in namespace Solbetec.GenericPlugin and uses short names for `File` and `Assembly`. `LoadDLL` calls `File.Exists` so a missing path returns null. The error branch calls `File.AppendAllText` to write `plugin_load_error.txt` under LocalApplicationData. `Assembly` is used as a field type, a return type, and elsewhere. A Solbetec.File namespace now exists (Solbetec.File.Generic is one part of it). C# name lookup searches the enclosing Solbetec namespace before any using directives at file level, so `File` here finds that namespace and not System.IO.File. `Assembly` probably collides in the same way with some Solbetec name, though I still need to check exactly which one.

`File` appears only twice, so I will write `System.IO.File` at those two calls. `Assembly` is used all over the file, so I will put an alias to System.Reflection.Assembly inside the namespace block, where it binds before the outer lookup. This keeps every existing signature as it is. Other files in the solution have the same clash with File and Math and need the same treatment. A test should confirm the whole solution builds, that `LoadDLL` still returns null for a missing path, and that a load error still appends to the log file.